Entity table declarations mark their content kind with an inconsistent grab-bag of categories, such as OnlyMetaData, MetaData, Structure, ReadOnly, Normal, Work and Cached. That makes it unclear how each table should be treated. Every entity, including WorkingTimeUserData, should be classified simply as either metadata or data, and its type references should resolve correctly.

WorkingTimeUserData is currently tagged TableContentType.OnlyMetaData. Its summary already calls it a metadata-only table, so under a two-way split it belongs in Metadata. Across the entities the enum is being collapsed. Rule, vocabulary, custom job and similar tables, which were tagged Structure, ReadOnly or MetaData, become Metadata. Form, render, log and deployment tables, which were tagged Normal, Work or Cached, become Data. A few classes that had no Table attribute, PrireNorTable and PrireNorForeignKey, also get one. I prefer a plain reclassification of each usage over keeping aliases for the old names, because aliases would keep the ambiguity alive. Any remaining references to the removed members still need a sweep, probably in the persistence engine too.

Separately, the idUser property is typed as Organizations.User. I'm qualifying it as Organizations.Data.User, which is probably needed because of how that name now resolves from inside this namespace. A test should check that each table reports the intended content type and that the idUser relation still maps.